Reading servo parameters goes wrong in two ways. Nibble (digit) sub-entries now carry the same Unit as their parent entry rather than "-", so the read logic no longer tells them apart from parents. Their values are not refreshed after a read, and a sub-entry may be taken for its parent. Separately, when user-unit or telegram parameters are read for one component, matching parameters from every other component in the axis are pulled in too. A read should return and update only the requested component's parameters, with parent and nibble values each correct.

The read path builds readParamList from AxisEditDict.Keys for one compoId. It orders the entries by ParameterId, then ClassFlg, then ClassNo. It currently drops every entry whose Unit is "-", on the belief that only nibble sub-entries have that unit. After the servo values come back, compServoParamInfo.Find picks the entry for each returned ID and treats it as the parent. A later query then collects that parent's nibble children, matched on CompornentId, ParameterId and NibbleDataId plus Unit == "-", and ordered by ClassPos.

The "-" marker no longer holds, because sub-entries now share both ParameterId and Unit with their parent. So the Unit filter lets sub-entries into readParamList. Find with only an ID test can return whichever entry sorts first under ClassFlg then ClassNo, and that is probably not always the parent. The nibble query also finds nothing, so sub-entry values are never refreshed from the parent's raw value. Unit was standing in for "is this a sub-entry" and no longer means that. ClassNo does: parents sit at ClassNo 0 and sub-entries at non-zero ClassNo. I'll key both decisions on it. Find will require ClassNo == 0, and the nibble query will select ClassNo != 0 under the same component, ID and NibbleDataId conditions, still ordered by ClassPos.

One option is to keep a filter in readParamList that excludes ClassNo != 0, which would mirror the old structure. The old comment says the sub-entries "are copied in separately below", though. I'd rather let them into the list and rely on the explicit ClassNo check in Find, so the parent lookup no longer depends on sort order. I still need to look at the body of the foreach over readParamList. If it appends each entry's ID to paramIDList or to the request, sub-entries could cause the same ParameterId to be requested more than once, and I have to confirm that is harmless or de-duplicated. The assumption that every parent has ClassNo 0 also needs checking against how the entries are populated. A plain, non-nibble parameter must have ClassNo 0 too, or Find now returns null and the loop skips it silently.

The second problem is in the method that assembles the user-unit and telegram parameters for a given compornentId. The velocity and acceleration lists, the 3056/3058/3060 list and the 3072–3103 telegram ranges all query AxisEditDict.Keys without checking the component. On an axis with more than one component, a read for one component therefore sends IDs belonging to the others. Their values could then be written into the wrong entries. Adding CompornentId == compornentId to each of these predicates fixes it. The telegram predicate needs parentheses around the two range checks so the component test applies to both ranges.

The comment on the 3056/3058/3060 query claims there is no component filter, so it has to be rewritten, and the comments on the readParamList filter and the Find call must describe the ClassNo rule. The EditType mask comment stays correct. The null checks on the Where results are pointless but not in the way.

Tests should cover a nibble parameter whose sub-entries share the parent's Unit. After a read, the parent should hold the raw value and each sub-entry its digit in ClassPos order, and this should hold even when a sub-entry sorts ahead of the parent by ClassFlg. A plain parameter with no sub-entries should still update. For the second fix, put two components with overlapping IDs (velocity unit, 3056–3060, and telegrams in 3072–3103) into AxisEditDict. A read for one component should then request and update only that component's entries and leave the other's untouched.